The queue helper class carries some small cleanliness problems that make it noisier to read and trigger compiler and analyzer warnings. Both queue-creation methods declare a local error string that is never used. They also call ToString on the queue name, which is already a string, when setting the queue label. The two path-building helpers use a local variable whose name is misspelled. I'd like these cleaned up so the build is quieter and the code reads correctly. Runtime behaviour must stay exactly the same.

Right now EnsureQueueExists and EnsureQueueExistsWithOutRemoving each open by declaring a local string named error and setting it to an empty string. Nothing in the parts of those methods I'm touching reads it again. The compiler flags it as assigned but never used. I should still check the catch blocks and return paths of both methods to confirm nothing refers to it. If nothing does, I drop the declaration in both places. Both methods also assign messageQueue.Label from messageQueue.QueueName.ToString(). QueueName is a string property on MessageQueue, so the ToString call only returns the same string. Assigning QueueName directly gives the same label and reads more honestly.

The two path builders take a private queue name and turn it into a remote path. One prefixes it with the computer name and the other with the computer IP. Each stores queueName.Length - 1 in a local called nameLenth and then passes it to Substring(1, nameLenth). That takes everything after the first character. Renaming the local to nameLength fixes the typo without touching the arithmetic. I rename it in both the declaration and the Substring call, in both methods, so they stay in step. The computer-name variant builds the path this way only in its else branch, the non-empty case. Its branch for an empty computerName sits outside what I'm editing.

I considered going further while I'm in these methods. The two EnsureQueue methods are nearly identical and could share a helper. The path builders could use string interpolation or a guard against an empty queue name. Substring(1, Length - 1) on an empty string would throw, because the length argument would be -1. I'm deliberately not doing any of that. The goal is a behaviour-preserving tidy-up, and merging methods or changing error handling would widen what reviewers have to verify. The empty-name case is a separate question worth raising on its own.

The edits are local, so nothing outside these methods should need to change. I should rebuild to confirm the unused-variable warnings are gone and nothing else broke. A test should pin down that both path builders still produce the same output for a sample private queue name. That means the prefix followed by the computer name or IP, then the lowercased queue name minus its first character. A test should also check that a newly created queue's Label equals its QueueName. That needs a machine where queue creation works, so it probably fits better as an integration check than a unit test.